The desktop HMS modules still import the shared common and localizer libraries under the old Jalbebex namespaces. Those libraries now live under the Quirco namespaces, so these files no longer compile against them. Every reference should point to the Quirco namespaces, with no change in behaviour.

This dictionaries view model in the AdministrationModule imports Operations, Commands, Dialogs, Notifications, Prism Navigation and Navigation.Base from Jalbebex.Common. It also imports Jalbebex.SimpleLocalizer, plus a static import of SimpleLocalizerMixin, which probably brings in the localisation helpers used through the file. The only thing that has changed is the root namespace of these libraries, so I swap the Jalbebex prefix for Quirco and keep every sub-namespace path exactly as it is. I don't add aliases or shims, because keeping both names would leave the code split across two namespaces.

I have to catch more than plain using lines. The static using needs the new prefix too. Other files use fully qualified names, such as a `Jalbebex.Common.Infrastructure.Operations.Operation<...>` override and an `Operation=` alias, and those need the same change. Prism and Microsoft.Win32 imports stay as they are. Many files change together, so a full solution build is the real check, and afterwards a search should find no Jalbebex identifiers left anywhere.